The wireframe graph drops its last segment: with 100 valid points it reports only 99 lines, so the final piece is never drawn. The blurred wire pass also builds each copy's offset on top of the previous one, and it leaves the effect's view changed after drawing. The full wire should render, each blur copy should sit at its own offset, and later drawing should see the original view.

Once `index` counts the valid points, the code sets `verticesLength` to `(index - 1) * 6` and `lineLength` to `index - 1`. Each point produces one line-list segment, so there is one segment per point, not one fewer. That means `DrawPrimitives` with `lineLength` always skips the last segment. Both counts should come from `index` itself, giving 600 vertices and 100 lines for 100 points. I still need to check that the vertex buffer is sized for `index * 6`, so the draw does not read past the data that was filled.

In the blur loop, `effect.View` is assigned `effect.View * Matrix.CreateTranslation(offset)` on every pass. Each `FX_BLUR` offset therefore stacks on the ones before it, and the effect ends up with the last product as its view. I'll capture the view that Draw set once before the loop, translate that captured view for each copy, and restore it afterwards, so anything drawn later uses the expected view. The existing comment says this matches Param2DGraph, which probably has the same accumulating pattern and needs a look. A test should check that the line count equals the number of valid points and that `effect.View` is unchanged after the draw.